The alpaca manager treats the level-10 stage (the goddess stage) inconsistently with the rest of the game. Several level checks, and even a random beam roll, compare against the food-count limit constant instead of the level number. That works only because the two values currently coincide, and it breaks silently if the food limit is ever tuned. The power-beam check also uses a hard-coded 60 while the power gauge elsewhere is meant to share one maximum. Level-10 checks should plainly say level 10, and the power-full check should use the same maximum as the gauges.

In AlpakaManager, the angel start/stop logic, the goddess Run call, the human-start condition, the beam roll, the foodcount override, the angel update loop, ChkVideoReward, and the charge-saving branch all test `Data.level == FOOD_MAX`. FOOD_MAX is really the default number of food items, as `int foodcount=FOOD_MAX;` shows. Other code such as GameMain tests `Data.level == 10` for the same stage, so FOOD_MAX probably just happens to equal 10 today. That coupling is the bug. The food count and the stage index are unrelated, and changing one would quietly change which level spawns the goddess, angels and humans. The beam roll `UnityEngine.Random.Range(0,300)==FOOD_MAX` has the same problem. The value it is compared to is arbitrary within the range, but it should not move when someone edits the food limit.

I'm replacing these level comparisons and the beam-roll comparison with the literal 10, which matches how the rest of the codebase writes the level checks. I considered a named level constant. But the surrounding code uses bare 9, 11 and 13 for neighbouring stages, so introducing one only for 10 would be inconsistent. The one place where FOOD_MAX is legitimate, the foodcount default, keeps it. The power-beam branch, `Data.power == 60`, is different. The same 60 appears in every `Gauge.power.SetGauge` call and in AlpakaMain's angel-eating rule. I'm changing it to compare against Data.POWER_MAX, in step with those call sites, so the beam fires exactly when the gauge reads full.

I have to keep the operator precedence intact. In `Data.level == 9 || Data.level == 10 && Data.god_hp>0`, the `&&` binds tighter, so level 9 starts angels regardless of god_hp. I'm not restructuring that, only swapping the operand. The companion edits in other files (GOD_HP_MAX, CHARGE_MAX, the LAST_* ending levels, RARE_MAX, the sprite enum indices) are parallel magic-number cleanup. Those constants need to exist with the current values, 300, 600000000, 11/12/13 and 10, and I still need to check their definitions.

A test should confirm that behaviour at levels 9, 10, 11 and 13 is unchanged: angels and goddess at 10, humans when god_hp is 0 and god_enable is 1, and foodcount of 2 at 9 and 10. It should also confirm that changing FOOD_MAX alters only the default food count and no level-10 logic. Finally, it should check that PowerBeam triggers when power reaches the same maximum the power gauge displays.